When a translation unit has no id, for example a text line whose id is null, and the pair evaluator decides it should merge with a neighbour, it still gets joined into a paragraph group. A line without an id should stay out of the paragraph groups and remain a separate result, whatever its neighbour is.

In the pair loop, every pair inside the cutoff is run through EvaluatePair and gets a MergeEdge and a trace. When the decision is ShouldMergeDecision.Merge, the code calls uf.Union(upper.UnitId, lower.UnitId) without checking the ids. If one unit has a null or empty UnitId, the union-find is probably keyed on a missing value, which yields a group (or a failure) for a line that cannot be addressed later. I want to guard only the union with string.IsNullOrEmpty on both ids and leave the edge and trace as they are. That keeps the diagnostics complete and leaves NeedContext behaviour alone. Filtering id-less units out before the loop would also drop their edges, so I don't do that. I also update the comment to say that only units with an id are joined.

A test should pin down a null-id line followed by a line with id U2 that would otherwise continue the sentence. It should check that graph.Groups is empty and that both units come back separately, so the result count is 2. I still need to look at whether the node-building code skips id-less units in the same way.